The internal type that carries evaluation state through formula calculation is called ProxyBase. The name is misleading: the type is neither a proxy nor a base class. It is the options-and-state object passed to every range-evaluating function and cloned between evaluations. Anyone reading an OnFailed override or the SQLiteDelegate struct has to dig into the type to learn what the parameter holds. Please give it a name that says it is evaluation state, and use that name everywhere. Calculation behaviour must not change at all.

The type ProxyBase holds option flags such as UseProxy and TextViewImpl, along with counters, keys and cell values. It also carries fields that start fresh for each evaluation: MovedToPath, OutStr, EmptyArray and ReferencedType. Its Redraw method builds a new instance, copying the option flags, counters, keys and cell values while those fresh fields start over. The type reaches code in three ways. The SQLiteDelegate struct stores it in its InIterator field next to a TEvaluationId. The abstract DataReportBase.OnFailed takes it as the ninth argument. Every override of OnFailed receives it, including TextboxHelper, the range-normalising subclass in this file and the many aggregate implementations elsewhere. The name describes none of this, so I am renaming the type to TEvalState. That matches the existing T-prefixed TEvaluationId it always travels with.

I could add an alias with a using directive, or keep ProxyBase and add a doc comment. An alias would leave two names for one thing, and readers of OnFailed signatures would still see whichever spelling each file happened to use. A plain rename is mechanical and leaves a single name. I am leaving member and parameter names alone: InIterator, workbookExcerpt, Options, settings and the rest stay as they are, so this edit stays a type-only change that is easy to review.

An override's signature has to match DataReportBase.OnFailed exactly, so every subclass must change in the same step. That covers the ones in this file, all the aggregate function classes in other files (the ones that call GetWikiById, the counting and logical-test ones, and the bin-counting one), and SimpleVaryBy, which sits outside the namespace block. I also need to update the type declaration, the Redraw return type and its object initializer, the SQLiteDelegate field and constructor parameter, and any place that constructs or passes the object. The compiler will flag any reference I miss. Because the type is internal, reflection or serialization by type name is unlikely, but I should still search for the "ProxyBase" string in case something looks it up by name.

No runtime behaviour should change, so the main check is that the whole solution builds and the existing formula-evaluation tests still pass. A focused test on Redraw is worth having. It should check that the copied fields such as UseProxy and TextViewImpl carry over, and that MovedToPath, OutStr, EmptyArray and ReferencedType start fresh, as the doc comment says. That pins the contract of the renamed type.